When the query engine page is opened with a ChartID in the query string, it always switches to the charts content type, even for users who are neither chart authors nor chart editors. Only users with one of those chart roles should be taken to the chart view. Everyone else should stay on the default view.

Right now, the initial-load path checks only whether Page.Request.QueryString["ChartID"] is non-empty. If it is, the code clears uxRadioButtonList_ContentType, sets SelectedIndex to 1, and calls the change handler directly, because setting the index in code raises no event. Any user who follows a link carrying a ChartID ends up on the charts side, whatever their roles. I want the ChartID jump to happen only when CurrentRepProxyService.IsInRole reports Chart_Author or Chart_Editor.

The simplest fix is to fold the role check into the existing condition. A user without either role then skips the whole branch and keeps the default selection. The radio list's contents are probably also gated by role somewhere else, and I still need to look at that so index 1 means the same thing in both places. A test should cover four cases: a ChartID with Chart_Author, a ChartID with Chart_Editor, a ChartID with neither role (the selection stays unchanged and the handler is not called), and no ChartID at all.